The workflow task configuration files carry many using directives for namespaces they no longer use, across Foundation, WorkView, Capture, BiometricScanning and integration actions. This clutters the files, adds needless dependencies between assemblies, and hides which namespaces each class really needs. The unused imports should be cleaned out without changing behavior.

The DisplayFolderForDocument configuration file imports namespaces whose types it probably no longer references. These are Meldanix.Common.Configuration, Meldanix.Common.Core.Externalization.Migration, Meldanix.Common.Core.Serializer, Meldanix.Workflow.ObjectModel, Meldanix.Workflow.Common.Runtime and the runtime-side Meldanix.Workflow.Tasks.Actions.DisplayFolderForDocument. Sibling files such as DisplayEFormForInput carry the same leftover imports. I am doing this as a plain cleanup sweep over the using blocks, not as a refactor. Only directives go. The Strings alias and the namespace declarations stay as they are.

The main risk is dropping a namespace that supplies an extension method or a type that resolves only through that import. Before removing each directive I need to check that the file still compiles, for example with the IDE's unused-using analysis. There is no runtime behavior to pin down with tests. The real check is that the whole solution builds cleanly and the existing workflow task tests still pass.